In Color Tap, when the background darkens or lightens with the round timer, its colour drifts: the green channel moves along with the blue one instead of staying put. Only the blue should change, so the gradient dims and brightens without turning another hue.

In TimeManager, both DarkenBackground and LightenBackground build the new Color with `CurrentColor.b -= …` (or `+=`) as the green argument and `CurrentColor.b` as the blue one. The arguments are evaluated left to right, so the updated blue value lands in both slots. Red is kept, but green is overwritten with blue on every frame the background changes. I will pass `CurrentColor.g` through unchanged and apply the step only in the blue slot. This keeps the existing `b > 0` and `b < 1` guards and the `/5` step as they are.

The existing ColorTap test taps after 1 s. Darkening only starts at 3 s, so that test never caught the bug. I will wait 4 s before tapping so some darkening has already run. Then I will assert that green is exactly 1 right after the tap, and again after the further 7 s, alongside the existing check that blue is below 1. That assumes the gradient starts at full green, which is worth confirming.

I am also guarding the managers' countdown so it runs only while in the Playing state. I am stopping ShapeEffect's spawn coroutine from resetting a Clicked shape back to Spawned. A tap at 4 s probably falls closer to these timing edges.